We need a second price report. For a chosen component folder and code filter, it should list every matching component, including those in subfolders. For each price profile it should show that profile's price, in a column headed with the profile's name. It should also show the price a chosen customer actually pays, after that customer's correction percent. Components without a price must still be listed, with empty price cells. Sales staff need this to compare profile prices and a customer's price side by side for a whole product group.

The existing tests exercise `RenlalorCommon` through posting scenarios such as `WHRequestPost`. The new report lives there too, as a shared function that returns a `DataTable`, so the report layer can bind it directly. The data it needs is already in the schema: components sit in `ComponentFolder` trees. Prices come through `PriceListHeader` and `PriceList2Component`. Profiles map to price lists through `PriceProfile2PriceList`, ordered by `Serial`. A partner points to a profile and carries a `CorrectionPercent` in `PriceProfileDetail`.

The columns have to be dynamic, because the number of profiles isn't fixed. I'll name each column `Price_` plus the profile ID, so the name is stable and unique, and put the profile name in the caption for display. Using the profile name as the column name would break on duplicate or odd names. The customer column, `CustomerPrice`, applies the partner's correction to the price from the partner's profile. A −50 correction on a price of 10 should give 5. The remaining arguments are optional, passed as Nothing. I'll only filter when they're set. The meaning of the numeric sixth argument should be clear from the signature I settle on, and I'll keep it consistent with how the caller passes it.

The edge cases all come from the filters. Selecting a folder must include its descendants, so the 9104 child of 9103 counts, while the unrelated root 9105 is excluded. The code filter works as a prefix, so `X-A` drops out even though it is in the folder. Price rows only count if their `StartDate` is on or before the report date. A component with no price at all must still produce a row, with blank price cells rather than zeros. The currency column is filled on every row, including rows without a price.

The test should clear the relevant tables and seed two folder levels plus a sibling root. It should add one component outside the prefix, one outside the folder, one priced component and one unpriced one, one profile with a price list, and a partner with a correction. It then checks the column caption and the exact rows ordered by ID. Those rows cover folder recursion, the prefix filter, the correction math, blanks for missing prices, and the currency.